The main window's connection code no longer builds against the shared types it depends on. It still uses old member names for network types, log levels, LAN status and the application preferences object, and those names are gone from the current definitions. Other parts of the form have already moved to the current names. I want this file to use them too, with no change in behaviour: the same plugins are picked per network, the same volume units are shown, the same log messages go out and the same dial-up fallback applies. Until then the application cannot be built or shipped.

This file holds the main form's connection handling: the non-broadcast WLAN connect, the dial-up connect variants, session volume units, the dial-up redirect check, plugin actions and the network availability and profile dialog helpers. Throughout, it uses the old names: NetworkType.WLAN_Network, Dialup_Network, GPRS_Network, EDGE_Network, UMTS_Network, LAN_Network and Undefined; LogInfoLevel.DEBUG_INFO and INFO; LANStatus.LAN_Connected and LAN_Default; and ZMPreferences.ZafariPreferences. The shared definitions now use new names. Other code in the project already compares against NetworkType.WLAN, GPRS, EDGE, UMTS and DIALUP and initialises with NetworkType.None, and it reads MelsatiaPreferences. So this file is out of step and fails to compile.

I could add the old names back as aliases in the enums. That would leave two spellings for every value and undo a rename the other files have already adopted. Instead I'll update each use here to the current name and keep the meaning one-for-one: WLAN_Network becomes WLAN, Dialup_Network becomes DIALUP, and the same pattern applies to GPRS, EDGE, UMTS and LAN. Undefined becomes None, matching the other file's move from Unknown to None. DEBUG_INFO becomes Debug and INFO becomes Info. ZafariPreferences becomes MelsatiaPreferences for AlwaysOnTop, EnableAutoUpdates and AutoConnectToVPN.

LANStatus needs more care than a spelling fix. LAN_Connected maps plainly to Connected. LAN_Default appears only in the dial-up redirect check, which runs when nothing is connected and no LAN, WLAN, GPRS, EDGE, UMTS or CDMA network is present. There I'll use LANStatus.Disconnected. I still need to check how m_lanNetwork is set up. If it starts at some other value and only moves to Disconnected after a real drop, the redirect would stop firing at startup. That is the one place where a rename could quietly change behaviour.

A second trap is ToString. getStdProfile is called with NetworkType.DIALUP.ToString(), so the key it receives changes from "Dialup_Network" to "DIALUP". Another file already builds the profile folder path from NetworkType.WLAN.ToString(), so the on-disk layout probably follows the new names. Still, I need to confirm that the standard profile lookup and any stored profile folders or keys match. Otherwise the fallback would find nothing and stop without any error.

I'll also make PerformPluginAct take its arguments as params. Existing callers that pass an explicit object array behave as before, because a single object[] is passed through as the array itself. New callers can list the arguments directly. The volume-unit switch keeps its grouping: EDGE, GPRS and DIALUP report "Bytes", and LAN and WLAN report "Packets". The WLAN connect keeps setting m_enCurConType to WLAN on success. The error handlers still report against WLAN or DIALUP as before.

Tests should first confirm that the project builds. Beyond that, they should check that the session volume unit is still "Bytes" for EDGE, GPRS and DIALUP and "Packets" for LAN and WLAN. They should check that the dial-up redirect still triggers when m_lanNetwork is in its idle state and every other network is absent, and that the standard dial-up profile is still found under the DIALUP key. Finally, a PerformPluginAct call with an explicit array should reach the plugin with the same arguments as before.